Two users can open the same document for editing at once. The lock code checks whether a document is free and then records the lock in a separate step, so two clients can both see "free" and both write a lock. The second one should be told the document is busy.

The status check also drops the document row when the document holds only a lock of another type, so that case reads as free without the document's hidden flag.

Calling CreateSession again on an open session should leave it working just as the first call did.

Today the lock path calls CheckDocumentIsState and, on Free, runs a plain INSERT INTO sesja ... VALUES. The check and the insert are separate statements with nothing tying them together, which the existing comment admits: two clients can both read Free and both insert a row for the same tabela and id. The other session class has the same Free-then-INSERT shape with parameters, so the race exists there too and both need the same fix.

I want the insert itself to refuse when a row already exists. I'll turn it into INSERT ... SELECT ... WHERE NOT EXISTS over sesja for the same tabela and id, with UPDLOCK and HOLDLOCK on the inner read. That way the existence test and the insert run as one statement, and a concurrent insert of the same key waits instead of slipping through. If ExecuteNonQuery reports zero rows, another client won, and I return Busy. The new tabela and id values go in as parameters next to the existing @user. I'm not adding a unique constraint on (tabela, id), because that is a schema change and would turn the lost race into an exception to catch. I'm also not wrapping check and insert in a serializable transaction, which would hold locks longer than the one statement needs. An index covering tabela and id probably matters for how much HOLDLOCK locks; that still needs a look. The Busy returned this way carries no holder name, unlike the one from the status check.

In the other class the statement is either this insert or the refresh UPDATE. A zero row count is only a lost race when the state was Free, so the Busy return is limited to that case.

CheckDocumentIsState has its own flaw. It left-joins sesja on id alone and filters s.tabela = X OR s.tabela is null in WHERE. A document whose only session row is of another type therefore produces no row at all and falls through to Free, skipping the hidden column. Moving the tabela condition into the ON clause always returns the document row, with a null uid when no lock of this type exists. After that, "no row" means the document is missing, and the comment should say so. The HasPlanTerapii branch reads the study table but uses the therapy lock tag, and the same rewrite applies to it.

In CreateSession, the existing connection is closed after the Elapsed handler is re-attached. I suspect CloseSession tears down timer state, possibly detaching timerForUpdate_Elapsed, which would leave a recreated session without its periodic update. I need to confirm that in CloseSession. Either way, closing the old connection first and then doing the remove-then-add on the handler makes the order obviously right: old state goes away, then exactly one handler is attached.

Tests should cover several cases. Two connections lock the same id and type concurrently, and exactly one row lands in sesja while the other caller gets Busy, in both classes. A document holding only another type's lock reports Free with its hidden flag honoured. A missing document still reads as Free. A refresh of an already open lock in the other class is not reported as Busy. Calling CreateSession twice leaves one working Elapsed handler.